Several local variables in the DirectShow camera code have names that misstate what they hold, which makes the graph-building and firmware-upload routines hard to read and easy to misuse. The stream-config interface on the MJPEG capture pin is called after I420. The capability count is called a minimum count, and the structure size is called a maximum count. The dump filter's input pin and the demux output pin carry names from other filters. The byte-count output of the UVC extension write has a meaningless name. Rename these so each name says what the value is. Behaviour must not change.

The MJPEG setup code appears in two places, and both follow the same pattern. Each takes the capture output pin as an IAMStreamConfig and stores it in a variable named i420Interface. Each calls GetNumberOfCapabilities with out parameters named minCount and maxCount. Each then walks the capabilities twice with `counter < minCount`: the first pass fills listMjpegVideoInfo, and the second finds the entry that matches target_video_header on width, height and AvgTimePerFrame and passes it to SetFormat. The code is correct, but the names mislead. The interface has nothing to do with I420; it is just the stream config for the MJPEG pin. GetNumberOfCapabilities returns a count of capabilities and the size of the capability structure, not a minimum and a maximum. Someone reading `counter < minCount` could easily think a bound is wrong, or try to use maxCount as an upper limit.

I'll rename the interface to streamConfig and the two out values to count and size. I'm keeping size even though nothing reads it. Naming it for what it is records that the buffer allocated with Marshal.SizeOf(VideoStreamConfigCaps) is supposed to match it, and a later change may want to check that. The loop bounds stay exactly as they are, on the first value, just under its new name. Both copies of the block change the same way so they stay parallel. Merging them into one helper is tempting, but it would be a structural change, and this task is only about names.

The H.264 graph routines work the same way. pinEltInput holds the input pin of dump_h264, found by direction, so it becomes pinDumpInput. pinReceiverOutput holds the first output pin of elecardMpegPushDemux, which the code polls for after Run() because the demux only exposes it once data is flowing. It becomes pinDemuxOutput, which matches the existing pinDemuxInput. Each variable is used in several places: its declaration, the connect calls, the Disconnect, the do/while condition, the null-guarded connect to the decoder, and the ReleaseComObject calls. Every one of those has to change in both the connect and the teardown routines. Missing one would not compile, so the compiler will catch it. The null checks around the demux output pin stay as they are, because the timeout branch can leave the loop with the pin still null.

In the two firmware upload routines, for the kernel image and the file system, the out long passed to write_to_uvc_extension is named playful, which tells the reader nothing. It becomes length_returned, matching what that call probably reports. I'd want to confirm that against the write_to_uvc_extension signature. The retry counts (100 and 3) and property_val are left alone.

Edge cases: none of these names are fields or public members. They are locals inside method bodies, so no other file should be affected. The new names also have to avoid clashing with other locals in the same scope. count, size, streamConfig, pinDumpInput, pinDemuxOutput and length_returned each need a quick check against their enclosing methods before the build.

There is no logic to test here. The real check is that the project builds and that behaviour matches the old build. The MJPEG resolution list should be filled the same way, and the format chosen for a given target header should be the same. The H.264 connect and teardown should still attach the demux output to the decoder once it appears. The kernel and file-system uploads should still send the same packets.